The entries table's column list is spelled out by hand in more than one query in this class, and every copy has to stay in the same order as what ReadEntry expects. I want that list written once, so adding or reordering a column cannot leave one query out of step with the reader.

Two queries repeat the same nine columns in the same order: locale, id, section, title, summary, category, date, url, parent. The first is the key lookup, which splits the key into a locale and an id. The second is Chapters. Both hand their rows to ReadEntry, which probably reads by position, so a drift between the copies would silently misassign fields rather than fail. The same kind of duplication is being cleaned up elsewhere too, with the asset origin in the renderer. I'll keep the column list in a single field and interpolate it into both SQL strings.

The field has to be a const string, not a static readonly one. Chapters builds its sql as a const, and a const interpolated string may only contain other constants. The lookup query can be a plain interpolated string. The WHERE clauses, the parameters, and Chapters' ORDER BY rank all stay the same, as does the fallback to the "zh" chapters. I should also check the rest of the class for other queries that repeat the list. A test should pin down that a lookup by key and the Chapters listing both return fully populated entries, with every field landing where it belongs, including parent.